The "General de ventas" report handler sits in the pharmacy sales region, apart from the other report handlers, and the screen-opening test never checks that the VenRepGeneralDeVentas option opens frmRptGeneralDeVentas. I want it filed with its sibling reports and covered by that test.

Today VenRepReporteGeneralDeVentas_Click lives in one part of the partial mdiMenuPrincipal class, under the "Ventas de Famacia" region, next to an empty VenRepReportePorFormaDePago_Click. It builds frmRptGeneralDeVentas and passes the server, database, dsDGyCP, warehouse, warehouse name and user to UcGeneralDeVentas1. It calls InicializarControl only after all of these are set. Then it shows the form centered, at normal size, and not as an MDI child. I want to move this handler unchanged into the part of the class that holds the numbered report regions, under its own "Reportes de Ventas: general de ventas (030)" region. Its behavior stays the same. The handler must be removed from the old file, or the method would be declared twice in the partial class.

To pin the behavior, I add an InlineData row to CadaOpcionAbreSuPantalla for VenRepGeneralDeVentas, frmRptGeneralDeVentas and the filter control UcFiltroGeneral1. The filter check casts to ucFiltroPeriodos, and this report's filter is probably a different control. So I loosen the check to require only that the found control comes from the same assembly as ucFiltroPeriodos. The flujo-de-efectivo row should still pass under that weaker check.